The list-change event arguments expose the affected entry's position only through an accessor named `A()`. That name says nothing about what the value is, so handlers that keep the list box in sync are hard to read. The position should be readable under a clear, descriptive name.

The insert and remove handlers both take the entry's position from `e.A()`. The insert handler puts a header from `GetItemHeader` at that position in `listBox.Items`. The remove handler calls `RemoveAt` at it. Both then call `UpdateSelectedIndex`, because their comments note that inserting shifts later entries and removing can clear or lower the selection. `A()` is an unclear name for what is plainly an index into the collection. I'm renaming the accessor on the event-args type to `Index()` rather than adding a second, better-named accessor beside `A()`. Keeping both would leave the vague name in use and give two ways to read the same value.

The rename changes no behaviour. The same position feeds `Insert`, `GetItemHeader` and `RemoveAt`, and the selection re-read stays as it is. The event-args type has to change in its own file. Any other handler or raiser that calls `A()` probably needs updating too, so I need to search the project. Existing tests for inserting and removing before, at and after the selected entry should still pass without changes.